The On and Off labels can be localized through a separate static culture setting on the resources class, apart from the app's UI culture. That is a second place that could drift from the UI culture. The labels should simply follow the current UI culture.

Today the hand-written Resources class holds a static ResourceManager and a settable static Culture. Label_On and Label_Off pass that Culture to GetString. When Culture is null, ResourceManager falls back to the thread's CurrentUICulture, so unless something assigns it, the override does nothing. When something does assign it, these labels can disagree with the rest of the UI, and the override is global mutable state. I am dropping the property and calling GetString with only the name. Lookup then always uses CurrentUICulture, with the usual fallback to the neutral resources. I could keep the property and document it, but that keeps the second source of truth around.

Anything that reads or assigns Resources.Culture will no longer compile, so I still need to search the project for it, and for any generated designer file that declares the same member. A missing key still gives null, as it does now. A test should set CurrentUICulture to a culture that has localized resources and check that Label_On and Label_Off return those strings. It should also check that an unsupported culture falls back to the neutral values.